The grid-building routine works out the grid width twice. It first sums the displayed rows' widths before the column loop. It then sums them again in the finally block. The first result is never used, and its comment describes the second, so readers are misled. Keep a single computation with accurate comments. The resulting width should stay the same.

Right now `num` is declared before the try block as the sum of `Width` over the rows in `source` that have `Display` set. The finally block then overwrites it with the same expression before assigning `gridControl.Width`. The early sum is dead, because the finally block overwrites `num` with the same expression before assigning `gridControl.Width`. The early comment admits this, and that makes the code look as if two different widths matter. I will declare `num` as a local inside the finally block, where it is actually used. I will also move the explanation there: the switch overwrites widths for name, quantity, amount and price, and displayed widths 130, 55, 80 give a 265-pixel grid.

Since `source` is a lazily evaluated ordered query over `item.Rows`, the single evaluation in the finally block still sees the widths as they stand after the loop, even if column building throws. I should check that nothing inside the try block reads `num`. If it does, this will not compile. A test should confirm that after the columns are built, `gridControl.Width` equals the sum of the widths of the displayed rows after the switch, including when the loop throws.